Our project-standard enum only knows Ns8416 and Ns8417, so any project tagged with another standard fails to deserialize or can't be represented. We need support for NS 2768, NS 3453 (including the M variant), NS 3420, and NS 3459 parts 1 and 2. Each must serialize under its exact standard name.

Today ProjectStandard ends at Ns8417. It and Ns8416 carry explicit JSON names, "NS8417" and "NS8416". Any other standard value in a payload can't be mapped to this enum. I'll append the missing standards as new members rather than renumbering or renaming the existing ones. That keeps any stored integer values and the current JSON names intact. For the new members I'll use names that mirror the wire format, such as NS_3453_M and NS_3459_1. The JSON name can then simply be nameof(member), the same pattern the other enums use for their new members, like PostStatus.Deleted. The trailing comma also keeps future additions clean.

The odd part is the naming inconsistency between the older PascalCase members and the new underscore ones. The wire strings differ too, "NS8417" against "NS_3453". That is deliberate, because the serialized form must match what producers send. Switch statements or mappings over ProjectStandard elsewhere probably need a look for the new cases. A test should round-trip every member through System.Text.Json, for example "NS_3459_2" to NS_3459_2 and back, and confirm that "NS8416" still maps to Ns8416.